When the measurement server address in the configuration is empty, the mobile app's server validation still passes. Creating the HTTP clients then throws instead of the app treating the server information as incomplete. Validation should require both the measurement and the reporting address before it reports success.

Today the validation method reads tfmToken, TMMeasurementServerAddress and TMReportingServerAddress. It only checks that the token and the reporting address are non-empty. The comment in the code already admits the gap: an empty measurement address gets past the check, and the Uri constructor in SetupHttpClients throws. The fix that fits is to add the same non-empty check for baseAddressMeasurement to the return expression. That way the method reports failure cleanly instead of relying on an exception later on. Validating the Uri format here as well is possible, but I keep to emptiness to match the existing checks. A malformed but non-empty address probably still throws in SetupHttpClients.

The same validation in the ViewModels service has the identical gap, so I change it the same way. A test should configure an empty measurement address with a valid reporting address and token. It should expect validation to return false and no exception to be thrown.